When saving a CCTV upload request fails part-way because one of its files cannot be stored, the request row stays behind without its files. A later save of the same request should store the request and its files exactly once. Both sync and async saves must behave this way.

SaveUploadRequestAsync and SaveUploadRequest probably insert the cctv_upload_request row first and then the cctv_upload_request_file rows as separate steps. If a file insert is rejected, the request row is already committed. A retry then either skips the files because the request looks present or creates a second request. The cleaner fix is to run the request insert and its file inserts in one transaction, rolling back on any failure and returning an Error response, rather than trying to delete the orphan afterwards. Both the sync and async paths need this, and how each currently opens its connection still needs a look.

To test it, I force a file failure by adding a CHECK constraint requiring file_size >= 0 and sending a file with size -1. Both calls must return Error. A clean save of "S2" must then succeed, leaving exactly one request row and one file row.